The luxmeter averaging and hysteresis code has redundant conversions and an unclear local name, which make integer averages look like floating-point rounding. The code should say plainly what it does so the next maintainer isn't misled, and every returned value must stay exactly the same.

The average-value property and the calibrated-min and calibrated-max averages sum node values and return `sum / luxmeters.Count`, wrapped in `Convert.ToInt32`. These methods return `int`, and the accumulated values are probably `int`, so the division is already integer division. It truncates before the conversion runs. The wrapper therefore does nothing and suggests rounding that never happens. I drop it rather than make the division floating-point and round. That would quietly change the thresholds the lighting logic depends on, and this is meant to be a readability pass only. I still need to confirm that `sum` is `int` and not `long` or `double`. If it isn't, the compiler will reject the bare division, and that tells me the type. The `luxmeters.Count > 0` guard stays, so an empty list still returns 0.

In `GetAutoHysteresisMax` I rename `mx` to `max`. Its `Convert.ToInt32` stays, because that expression mixes in a `double` and genuinely needs rounding. The same cleanup belongs in the related node code: the redundant `? true : false`, the misleading `bitArray` list name in `GetDaliBitmap`, and the `Convert.ToInt32` on a PDATA element before multiplying by 8. A test should pin that averages still truncate, for example values whose mean is fractional, and that an empty list gives 0.